Creating a database whose name contains a closing bracket or an apostrophe fails. The name after CREATE DATABASE is quoted correctly, but the filegroup clause and the file definitions (logical NAME and FILENAME) insert the name as is. The resulting statement breaks or means something other than intended. Any valid database name, and any filegroup name, should produce a correct CREATE DATABASE statement with matching logical file names and file paths.

CreateDatabase quotes the database name with executer.QuoteName for the CREATE DATABASE line only. The comment there admits that the other clauses embed databaseName raw. The filegroup helper writes ", FILEGROUP [{0}_{1}]", and GetFileGroupDefinition writes "(NAME = [{0}_{1}], FILENAME = '{2}\\{0}_{1}.{3}')". The same unescaped values land both inside square brackets and inside a single-quoted string literal. A "]" ends the bracketed identifier early, and a "'" ends the path literal early.

I can't reuse QuoteName here. It wraps a whole value in brackets, but these identifiers are composites like databaseName_fileGroupName that sit inside brackets the format string already supplies. The FILENAME part is also a string literal, not an identifier. So I escape for each context. In bracketed positions I double "]" to "]]", and in the quoted path I double "'" to "''". Because GetFileGroupDefinition needs both forms of the same names, it gets two extra format arguments, {4} and {5}, for the literal-escaped copies. The bracketed {0} and {1} then carry the bracket-escaped copies. Callers keep passing raw names, and each formatter escapes what it writes, so nothing is escaped twice. I also update the CreateDatabase comment to say the clauses are now escaped.

Edge cases are a database name with "]", one with "'", one with both, and a filegroup name with "]". A test should build the statement for such names and check three things. The filegroup and NAME identifiers come out with doubled brackets. The FILENAME literal comes out with doubled apostrophes. The statement runs and creates files whose names match the original unescaped text. Ordinary names must produce exactly the same output as before.